The Domain layer of the DiLand library carries `using` directives that are no longer needed or that point at namespaces being retired, such as the old `DiLand.Flexy` ones. This leaves stray dependencies and clutter in the files. Each file should import only what it actually uses, so the library keeps building cleanly as namespaces move.

In this file the directives for `System.Data.SQLite`, `ValnoRa.Base.Time`, `ValnoRa.DiLand.Flexy.Surfaces`, `ValnoRa.DiLand.Interfaces.Services` and `ValnoRa.Base.ServiceModel` look unused. Nothing in the file visibly relies on them. The SQLite import also implies a data-access dependency that the Domain class probably doesn't need. I'll drop those five and keep the IO, Imaging, Utils, DataEngines and `System.Windows.Media` imports.

This is part of a wider sweep. Other files move from `ValnoRa.DiLand.Flexy` to `ValnoRa.ZenmeNix.Flexy`, and `ValnoRa.Base.Lang` becomes a `using static` import. So I'll delete only directives that are truly unused rather than rewriting them to the new namespace. If a removed namespace turns out to supply an extension method or a type used here, the build will fail, and that would mean the import needs retargeting rather than deleting. The check is simply that the project compiles without new warnings or errors. No behaviour should change.